The Integration Builder cannot yet work out where a Go To action actually points. A goto only stores a target name (or, in select-case mode, a case condition). Nothing finds the matching action or case in the goto's own integration, or tells whether the goto is allowed to jump there. The builder needs this to show, check and follow goto targets. "Actions" must mean the integration's root action group. A goto must never be offered a target inside some other group it cannot legally jump into.

The goto today carries plain strings: TargetActionName in Goto mode and TargetSelectCaseCondition in SelectCase mode. Besides those it has serialization helpers such as ShouldSerializeTargetActionName. The action tree is gaining hierarchy support in the base class: Parent, FindRootActionGroup and SelfAndDescendants. So the goto can now climb to its integration's root action group and search downward, and resolving targets belongs on the goto itself.

For a named target I get the root group via FindRootActionGroup and return null when there is none. That happens for a goto that sits in no group, because the climb stops at the goto and it is not a group. The culture-invariant root name (ActionGroup.RootActionGroupCultureInvariantName) maps to the root group itself. Any other name is the first depth-first match from SelfAndDescendants, so with duplicate names the earliest wins. For a case I take a SelectCaseAction, returning null if it is null. I compare the stored condition against each CaseAction's condition through ToCultureInvariantRepresentation, because the stored string is in invariant form. Cases with no condition are skipped.

Reachability follows the jump rule: a goto may land on any group enclosing it, or on a direct child of one of those groups, up to and including the root action group. It may not land inside other groups. I walk up from the goto while the parent is an ActionGroup and the current node is not the root group, checking each parent and its Actions. A null target or the goto itself is never reachable. Tests should use the sample tree to pin this down:
- "Go To" resolves to Print.
- "Go To 2" with condition "1" finds the first case.
- Print, Group, Select Case and the root group are reachable from "Go To".
- Set inside Group is not reachable.
- An unknown name resolves to null.